Some chapters in the mission panel open the wrong level. Chapter 9 resolves to the same level ID as chapter 5, and chapters 13 and 14 also map to the wrong IDs. Each chapter must map to its own level group, so that players land in the level they picked.

In MissionPanel, _levelID is built from a tens digit and a units digit. The units digit, (mainChapter-1) % 4 + 1, cycles through 1 to 4 every four chapters. The tens digit, however, uses mainChapter / 5 + 1, which groups chapters in fives. The two only line up by chance in the early chapters. Chapter 9 gives 2 in the tens and 1 in the units, so it becomes 21, the same as chapter 5. Chapter 13 becomes 31, which belongs to chapter 9. Chapter 14 becomes 32, which duplicates chapter 10. The sdWorldMapPath.IsLevelValid check then tests the wrong level.

I'll have the tens digit use the same zero-based grouping as the units digit: (mainChapter-1) / 4 + 1. Chapters 1 through 8 keep their current IDs, and the worked examples in the comment for chapters 3 and 6 still hold. A test should map chapters 1 through 16 and check that every ID is unique: chapter 9 gives 31xxx, chapter 13 gives 41xxx, and chapter 16 gives 44xxx. Other places that build level IDs the same way may have the same mistake and need a look.